The root condition list items in the expense kind settings panel have properties but no way to be constructed from a condition. The panel needs to build them in two situations. One is a root backed by an actual condition, whose visible and enabled states must follow that condition. The other is an entry shown only by its title and alias. In both cases every reactive property the view binds to must exist from the start and be cleaned up with the item. Without this, roots cannot be populated consistently with the other condition rows.

RootConditionListItemViewModel declares get-only members such as SelectedConditions, along with the reactive properties the view binds to: RpConditionSelectionFactor, RpHasError, RpIsVisible, RpIsEnabled and RpDisplayValues. It also has a Disposable composite and an Update region. Nothing sets any of these up yet. Nearby, ConditionListItemViewModel is getting a constructor that copies codes, node and titles from an ExpenseKindConditionExtensionEntity. It mirrors the entity's IsVisible and IsEnabled through ToReactivePropertyAsSynchronized and registers each property with Disposable. I want the root item built the same way, so root and child rows behave alike.

I'll write two constructors. The first takes only a title and an alias. It is the base case: it creates the CompositeDisposable and the empty SelectedConditions collection. It also sets each reactive property to a neutral start: empty selection factor, no error, visible and enabled true, and no display values. Everything is added to Disposable. The second takes the gross calculation manager and a condition, and chains to the first with the condition's title and alias. It then fills in the manager, the condition and its identifying fields. Last, it swaps RpIsVisible and RpIsEnabled for properties synchronized with the entity, which also go into Disposable. Chaining means the entity constructor can't leave a binding null.

One wrinkle is that the chained base creates plain visible and enabled properties that get replaced. They are registered in Disposable, so they are still disposed with the item, but they are wasted objects. That is acceptable for the cost of a single code path. The error flag and display values deliberately stay unset until Update runs. This needs the Reactive.Bindings.Extensions import for AddTo and the synchronization helper. Tests should check three things: the title-only item starts visible and enabled with an empty selection; toggling the entity's IsVisible or IsEnabled changes the root's properties; and disposing the item ends that synchronization.